When the SPI data-transfer dialog opens for received data, it should show the receive box's text from the moment the transfer was triggered. Today the text box is read from a background thread. That is a cross-thread access to a WinForms control, and it can pick up a later value.

Right now the handler builds a ThreadStart delegate that runs on a new thread. Inside that delegate it builds the semicolon-separated string for SPI_comm, and it reads SPI_ReceiveData_textBox.Text there, off the UI thread. A control touched from a worker thread like that can throw in debug builds or behave unpredictably. It also captures whatever the box holds when the thread gets around to reading it, not what it held when the handler ran. The fix is to read the text into a local on the UI thread just before the delegate is built, and let the closure capture that string.

I could marshal the read through Invoke from inside the thread instead. That would still give a later value, though, and it could stall if the UI thread is busy. The snapshot matches what the I2C handler is getting. Other SPI paths probably need the same look. A test should check that the dialog's fourth field equals the receive text at click time.